Several public members in the update library's condition classes, exception classes and GUI event args have no XML documentation comments. FileVersionCondition is one example: its constructor, IsTrue, BasePath, RelativePath and BaselineVersionString show nothing in IntelliSense, and the generated docs are incomplete. Every public member should carry a short, accurate summary so callers know what each one means without reading the source.

FileVersionCondition derives from AbstractArithmeticConditionBase<Version>. Its IsTrue override already documents that it throws InvalidUpdateConditionException when the path is not valid, and the member just below RelativePath already has a summary. The parameterless constructor, IsTrue itself, BasePath, RelativePath and BaselineVersionString have no summary at all. The fix is documentation only and changes no behaviour. I keep the existing exception tag under the new IsTrue summary. That summary says the result comes from comparing the file's version with BaselineVersion, and that a file without a version gives false. I need to confirm that last claim in the getter before I write it. BaselineVersionString is described simply as the baseline version in text form.

I use the same wording in the sibling classes: FileExistsOrNotExistsCondition, FileHashCondition, OperatingSystemVersionCondition, the UICulture conditions, the exception types and OptionEventArgs. That way BasePath and RelativePath read identically wherever they appear. Tests cannot check comments. A build with documentation warnings enabled should show no missing-comment warnings for these members, and every cref, such as BaselineVersion, must resolve to a real member.